Two recording behaviours are wrong. Calling GetRecordedData right after Stop does not yet include the "end" entry or events sent in the same frame; they only show up a frame later. And a collectable touched while no recording session is active raises an error but is not destroyed, so it may be collected more than once. Both should behave predictably, and the tests should pin that down.

Stop currently only adds "end" to m_CacheEntries, and that cache is flushed with the current time in the next LateUpdate. The existing test hides this because it runs `run 0.05` after Stop and before reading the data. I am changing Stop to move the cached entries into m_EventEntries right away, stamped with m_CurrentTime. The test should then read and check the data straight after Stop: "begin", "coins", "end", with coins' valueInt 3. Only after that should it advance a frame, so the assertion covers the same-frame case and not the later flush. Flushing in Stop, rather than asking callers to wait a frame, makes the data correct even for a session that was requested but not yet activated.

In the collector, OnCollected can throw when the recording refuses the event, and then Destroy is skipped. Wrapping the call in try/finally destroys the object anyway. The error still surfaces, which an up-front session check would hide. For the test, I place a fresh carrot collector and the bunny at x = 200 with no session running and turn on ExpectErrors. A `run 0.2` should log "session is not active", fire Collected exactly once, and leave the object destroyed. The short run probably ends before the splash's scene load.